A player whose win streak exactly equals a bonus threshold gets no credit for it. With thresholds of 3 and 5, a 5-game streak pays the 3-game bonus, and a streak equal to the lowest threshold pays nothing. Reaching a threshold should earn that threshold's bonus.

WinStreakBonus goes through the bonus table from the highest key down. It parses each string key with int.Parse and returns the value of the first key the streak is strictly greater than. That off-by-one is the bug. A streak of exactly 5 skips the 5 entry and falls to 3. A streak equal to the smallest key falls through to 0. The doc comment even states this strict-greater rule, so I need to fix the comment along with the comparison.

The smallest fix is to change the comparison to greater-or-equal. I could instead shift the keys down by one in the configuration, but that would hide the meaning of the numbers. Making the code match "reached the threshold" is clearer. Non-numeric keys still throw, as before. A streak of 0 should still pay nothing unless there is a key of 0. A test should pin down that a streak exactly on a key gets that key's value, one below the lowest key gets 0, and one above the highest key gets the highest key's value.